Several level scripts use throwaway or misleading local names that make the logic hard to follow. In Level12, the box-resizing handles use a bare `a` for the width change, and the scale-animation loop uses `m`. The sibling levels have similar problems: `test`, `blak`, `SetImage`. The names should say what each value is, so later readers can follow the math without tracing it. Behaviour must not change.

In Level12, dragging the left or right handle computes a float. For the left handle it is `box.offsetMin.x - localPos.x`, and for the right it is `localPos.x - box.offsetMax.x`. That value is added to `box.sizeDelta.x`, and half of it shifts `box.anchoredPosition.x` toward the dragged side. Then the handle is reset to `Vector2.zero`. The value is the amount the box widens, so I'll call it `grow` in both branches. Each branch has its own scope, so reusing the same name is fine, just as `a` was. Later in the same file, a new `FChangeScale` is bound to `m` and then added to `listChangeScale`. Naming it `changeScale` matches its type and the list it goes into.

This is a pure rename. Every expression, sign and the 0.5f factor stay exactly as they are. The only real risk is missing an occurrence or colliding with an existing name. Nothing else in those branches appears to use `grow` or `changeScale`, so shadowing shouldn't be a problem, though it's worth confirming when compiling. There's no logic to test. A successful build plus a quick manual drag of both handles in Level12, checking the box still widens toward the dragged side, is enough. I'm making the same kind of cleanup in Level14, Level17 and Level22 at the same time.